Operators have no way to check whether the braratroCard integration can authorize from the front terminal. There is a "Close TCP" DirectIo command, but nothing comparable for braratroCard. They want a DirectIo command named "braratroCardAuth" that attempts to obtain an access token and reports in plain text whether authorization succeeded, or why it failed. That includes the case where braratroCard is not configured at all.

The DirectIo handler in the processor matches on task.Command.Name and handles a small set of service commands. Close TCP, for example, logs the command, calls TryCloseTcp, and returns a DirectIoResult with an empty Document and a status string. I want to add a "braratroCardAuth" branch in the same style, so it sits inside the same try block and its exceptions go through the existing DeviceException handling. The branch first checks TorvoNiaConfig.Instance.IsBraratroCardConfigured(). Only if that is true does it create a braratroCardPackets instance and call getAccessToken(out token, out error). The branch needs a using for the braratroCard namespace.

The edge case is an unconfigured card. The short-circuit && means getAccessToken is never called then, so error has to be preset to "braratroCard не настроен". Otherwise the failure message would carry an empty or unassigned reason. The token itself is discarded, since this command only reports status. A test should cover three cases: unconfigured config gives the "не настроен" error text, a successful token request gives "авторизация выполнена", and a failed request includes the error returned by getAccessToken.